A LAN import works once, but a second LAN import in the same run fails with a communication error. The import's HTTP responses seem to leave connections open until the per-host connection limit is hit. Repeated imports within one session need to keep working.

The HTTP helper ends the request with EndGetResponse and reads the stream through HoldResponse. It never disposes the HttpWebResponse. On a ProtocolError it reads the status from webex.Response but also leaves that response open. Each undisposed response keeps its connection checked out of the ServicePoint. Once the per-host limit is used up, later requests to the controller stall and fail. That is probably why only a second import in the same process breaks. Raising the connection limit would only delay the failure. The better fix is to dispose the response in a using block on the success path, including non-OK statuses. On the error path I close webex.Response after taking its status code.

I still need to check that HoldResponse reads the whole stream before the using block ends, because it now closes right after. In the test, I rename LanImportOfTwoDaysLandsTheControllersFiles and have it import twice. Between the two imports it deletes the CSV root folder, so the second AssertImported shows files were fetched again and not left over from the first import.